When one of the blocks that fill this worksheet control fails to load, the user sees the error dialog and the control is disposed. Loading then carries on anyway: the remaining blocks still query and assign to the disposed control's text boxes, and the worksheet marking calls still run against it. A single failure can therefore throw further errors and show a cascade of dialogs, and it touches a control that no longer exists. After the first failure, loading should stop cleanly, with one error report and no further work on the disposed control.

Today each data block in the load routine sits in its own try/catch, preceded by an assignment to NorsaVo.TalviRel.BraneNo.gstrRegionName so that the catch can report which region failed. Each catch sets mblnIsExceptionThrown, shows a draveLia dialog with the control name, region name, file name and exception message, and calls this.Dispose(). Then execution falls out of the catch into the next region assignment and try, and eventually into the changeApprIfScracthPad calls, all operating on a control that has just been disposed. The comment at the top of the first catch even describes this continuation as the intended flow.

The cause is simply that the catch blocks do not leave the method. The straightforward fix is a return after this.Dispose() in each of the four catch blocks. I considered wrapping everything in one outer try/catch, but the per-block structure exists so that gstrRegionName names the failing block in the report. That region assignment sits before each try, and collapsing the structure would blur that. Guarding each later block with a check on mblnIsExceptionThrown would also work, but it adds conditions everywhere for what is really an early exit. The flag stays set either way, and the existing comment says it keeps cmdSave_Click from reloading. Returning does not change that.

The edge cases to check are the blocks around the failure. If the first block fails, none of the later queries run and no marks are applied. If the last block fails, the marking calls after it are skipped, which is correct because the control is gone. Any code after the marking calls in the method would also be skipped. I still need to look at whether something there, such as resetting a loading flag, must run on failure. I also need to confirm that the method returns void so a bare return compiles. The two comments need updating: the one in the first catch should say loading stops, and the one above the marking calls should drop the claim that they run even after a failed load.

A test should force a failure in an early block and check several things: the dialog appears exactly once, later blocks' queries are not issued, changeApprIfScracthPad is not invoked, and mblnIsExceptionThrown remains true. A second case with no failures should confirm that every block loads and the marks are applied as before.